The background task classes now fail to compile or resolve the wrong type. Their constructors refer to `Api` without qualification, and that name is ambiguous or points somewhere else in the `DordaNix.Library.BackgroundTasks` namespaces. Every background function needs to take the core API client explicitly, so the project builds and dependency injection supplies the right service.

Each background function, including ImportListingsForUser, takes an unqualified `Api` parameter and passes it to the `BaseFunction` base constructor. Something elsewhere has probably introduced another type or namespace segment named `Api` that is visible from `DordaNix.Library.BackgroundTasks.eBay` and `.DordaNix`. The simple name then no longer binds to the core API client. The fix I want is to spell the parameter as `Core.Api` in every constructor. That keeps the type the base class expects, and the call to base stays exactly as it is. A `using` alias would also work, but the files would each need a new directive, and the ambiguity would stay hidden. Qualifying inline makes the intended type clear at each signature.

The same edit has to go into every subclass of BaseFunction. I still need to check that `BaseFunction` itself declares the parameter as the core type, and that the DI registrations resolve it. A build of the library, plus a test that resolves one background function from the container, would pin this down.